Every test class carries its own copy of the helpers that sign in a new login of a role and that save an operation's approval hierarchy. The copies have started to drift apart. There should be one shared definition that all test classes use, so that a fix is made once.

In ClientAccountsTests, SignedIn creates a user with Db.NewUser, ensures the firm exists, and role-signs in with "pass123". Levels deletes the workflowlevels rows for the moid. When roles are given, it saves the hierarchy through /Home/SaveApprovalHierarchy as role 100. BankPayments, Tax, Budget, Users, Ledger and CostCenter tests hold near-identical copies. HROperationsTests has a variant that takes an optional existing user, and some copies are internal because other classes call them. I am merging them into static members on Site. The signature keeps the optional user parameter so that HR's variant fits. A global using static on Site lets existing SignedIn(...) and Levels(...) calls compile unchanged, so each test body stays the same.

There are two edge cases. SignedIn(roleId, user) with a given user must not create a new one. Levels with no roles must only delete the rows and post nothing. Any external references like LedgerTests.SignedIn or TaxTests.Levels in other test files probably need a look, since those qualified names disappear. The existing tests running green is the check.